The corporate-credit payment screen has only one test: an employee buying on his company's credit, opened through the test harness. Nothing checks that a purchase larger than the company's available balance is refused. Nothing checks this either when the screen runs the way the real program starts it, in the culture the start sets. That culture may read amounts with cents differently from the test default. I want a test where the available balance has cents and the purchase exceeds it. The sale must be rejected with the over-limit message and no credit authorization recorded for the company.

The existing corporate test, Corporativo_CreditoDeLaEmpresaAutorizadoPorWSCredito, builds its whole fixture inline. It declares the company and employee identification numbers as local constants, clears the company's authorizations and both clients' quota rows, and upserts the two clients. The quota is 500 with 100 used, and the employee is grouped under the company. It also registers two corporate agreements with forma de pago 6, CTA, and the other company's agreement is listed first on purpose. Only then does it open a Pantalla for the employee and check the happy path: 17.00 authorized, monto_utilizado going to 117.

I now need a second scenario on the same company: the over-limit rejection. Copying that setup block would leave two versions drifting apart. So I move the fixture into a shared static method and lift the two identification numbers to class-level constants, since both tests and their assertions refer to them. The happy-path test then just calls the setup and keeps its assertions. Its behaviour stays the same.

For the new test I deliberately do not use Pantalla. The other tests now being written go through Ventana<T>.DesdeElInicio, which runs the screen through the program's real start, or set Program.Cultura() in place of a hard-coded es-EC. The point is to exercise the culture the start really gives. The available-balance comparison is exactly the kind of logic a decimal-separator mismatch could break, probably by misreading a figure with cents. So I set monto_utilizado to 100.50 after the shared setup, which leaves 399.50 available. I buy 34 FP02, which is 408.00 before VAT, only 8.50 over the limit. A whole-number balance would hide a misread of the cents. With this one, a wrong parse would probably let the sale through, or reject it for the wrong reason.

Inside the callback I press F8 to go to the corporate credit and fill txtAutCredito, txtDeducibleCorp and txtCopagoCorp with plain values. Then F9 tries to close. The screen is gone once DesdeElInicio returns, so I grab p.Mensajes into a local inside the callback and assert on it afterwards.

The assertions pin down two things. The message list contains "\nEl Cupo Solicitado supera el Saldo disponible y no puede Sobregirarse" exactly, leading newline included. And tbl_autorizaciones has no row for the company. That second check only means something because the shared setup deletes the company's authorizations first. So the fixture must keep doing that, and the two tests cannot leak rows into each other. The same goes for the quota rows: the setup deletes and reinserts them for 9801 and 9802, so the 100.50 tweak does not persist into the happy-path test whatever the order.

The other company's agreement stays in the shared fixture. It costs nothing here and keeps the happy path guarding that paying the employee leaves that agreement alone. I still need to confirm that DesdeElInicio accepts the argument list "FormasPago", employee, "FP02", "34" in the same shape the ClienteEfectivo test uses. The whole point of the test is that the real start sets the culture, not my test, so I need to check that it does.